Payment plan numbering goes wrong in two ways. The plan code ("PJH" plus the org number plus an eight-digit sequence) is taken from whichever enterprise's counter row the database returns first, and saving a plan moves every enterprise's counter for that rule, not just the saving one's. Depending on the sequence value, the number part can also be left off the code. Separately, two payment plans saved at the same moment can end up with the same bill number. Each enterprise should count on its own counter, and plans saved together must get distinct numbers.

Today `GetPlanBillCodeRecNo` reads `RecNum` from `billcode` filtered only by `ruleid='6wfq837d3f6vfdxd'`. It takes an `EntId` argument but never uses it. Once more than one enterprise has a row for that rule, the read returns an arbitrary row, and the follow-up `Update billcode set RecNum = @id + 1 where ruleid=@ruleid` overwrites every enterprise's counter with that value plus one. While building the code, `sbr.Append(RecNo)` sits inside the padding block, so the sequence is appended only on that path. On other paths the code probably comes out as "PJH" plus the org number with no sequence at all. I'll move the append after the block so it always happens.

The duplicate bill numbers come from `GetRecNo`. It does a plain select of `RecNum` from `SysCode` for the prefix, then increments it. Two requests can both read the same value before either writes, so both get the same number. `GetBillCodeRecNo` has the same read-then-write shape. The smallest fix is an `UPDLOCK` hint on those selects and on the plan code select. The second reader then waits on the first, as long as the read and the update run in one transaction. The code passes `conn` and `trans` from the read into the batch update, which suggests they do, but I still need to check that `GetOneValue` opens a transaction there. A single atomic update-and-return would also work, but it changes more of the data-access pattern than this needs.

For the plan code I'll add `EntId=@EntId` to both the select and the update, with the matching parameter. An enterprise with no counter row would make `long.Parse` fail. That path needs a look, but it is not changing here.

The tests should pin both fixes. The first inserts another enterprise's counter for the same rule at 500, reads the current enterprise's value, and adds a plan. The other counter must still be 500 afterwards, and the plan's `BillCode` must be "PJH07" plus the own counter plus one, padded to eight digits. The second test holds a lock on the `SysCode` row for prefix 'F' inside an open transaction and starts two plan saves while it is held. It then commits, expects both saves to succeed, and checks that the two `PlanMT` rows have different `BillNo`s.